Subscribing to or unsubscribing from the service client's asynchronous completion events (such as lastTitlePageCompleted and currentTitlePageCompleted) from several threads at once can lose handlers. Callers need every handler that subscribes to stay attached and every removal to take effect. When an asynchronous call finishes, the current handlers must still be raised with the usual result, error, cancellation and user-state details.

Right now OnlastTitlePageOperationCompleted and OncurrentTitlePageOperationCompleted test the events lastTitlePageCompleted and currentTitlePageCompleted by name. If those are non-null, they call them with typed args built from the InvokeCompletedEventArgs. That works only while the events are field-like. I am giving each completion event explicit add and remove accessors over a private delegate field that is updated with a compare-and-swap loop, as getDesktopCompleted does with ax. Once an event has custom accessors, C# no longer lets the class invoke it by name. So these callbacks have to read and invoke the backing field instead, which is u for lastTitlePage and v for currentTitlePage. The construction of the typed args stays the same. I prefer the lock-free loop to a lock because it matches the pattern already used for the other events.

The u and v fields, plus their accessors, probably need declaring next to the other backing fields. Each callback must point at the field for its own event, so that no two events share a handler list. A test should subscribe a handler, finish lastTitlePageAsync and currentTitlePageAsync, and check that each handler fires only for its own call. It should also check that a removed handler stops firing and that many concurrent subscriptions all end up attached.